In the field-list splitting loop, the local holding each field's text is named just `s`. That tells a reader nothing inside a loop full of length arithmetic. Give it a descriptive name so the slicing logic is easier to follow. Behaviour must stay exactly the same.

The loop walks `fields`, turns each `fieldInfo` into a string and stores it in `s`. That string is used twice. Its length is added to `fieldStringBuilder.Length` and compared against `FieldListSplitter.SliceSize` to decide whether to close the current slice. It is then appended after the `|` separator. With a one-letter name, the comparison reads less clearly than it should, especially next to the comments about oversized fields and the empty first slice. Renaming it to `fieldText` makes both the bound check and the append say what they handle.

This is a pure rename within one local scope. I only have to make sure every use of `s` in the loop is updated and that `fieldText` clashes with nothing else in that method. The `>` comparison, the slice naming with `Slices.Count + 1`, and the separator handling all stay as they are. Existing tests of the slicing boundaries should pass unchanged, and no new test is needed.